The EWI decoration API has been reworked: the comment-position type now lives in the shared AST namespace, and the position parameter comes before the message arguments. The date-format replacer's ambiguous-format warning call no longer fits. It must build again and emit the same warning.

When `originalFormat` contains an ambiguous format element, `TSqlFormatDateReplacer` attaches a `FunctionWithoutEquivalenceDatetimeConversion` EWI. It passes `originalFormat` as the message argument and then returns early. Today the call hands the argument array straight after the issue name, with no position. In the reworked `AddEwiDecoration`, the position comes before the arguments, so that positional array no longer binds where it should. Other callers are being moved onto the new names `issue`, `position` and `args`, and onto `CommentPos` from `Zenletia.Common.AST`.

I could switch to a named `args:` argument, which some call sites use. Or I could add the same `CommentPos` alias that many files are getting. Instead, I pass `default(Zenletia.Common.AST.CommentPos)` explicitly in the position slot. That keeps the argument order intact, needs no new using in this file, and states plainly that no particular placement is wanted.

I still need to confirm that the enum's zero value gives the same placement the old overload used; otherwise the comment position could shift. A test should feed a format with an ambiguous specifier. It should check that the EWI appears with `originalFormat` in its text, at the expected position, and that no further conversion happens after the early return.